Cloning a decoration model through CopyValuesFrom drops its rotation settings and prefab variations, so the copy falls back to constructor defaults. Copies should carry DefaultRotation, RandomRotation and PrefabVariations over like every other value, so duplicated decorations look and behave the same as their source.

Right now CopyValuesFrom on DecorationModel does nothing for null input. Otherwise it copies Height, PrefabName, HeightLevel, the used tiles via CopyUsedTilesFrom, BalancingId and a few earlier fields. The summary states outright that DefaultRotation, RandomRotation and PrefabVariations are skipped, so a clone keeps whatever the constructor set for them. That is the whole cause: anything built through this method loses its rotation behaviour and its variant list. I'll assign the three values inside the existing non-null branch, alongside the others, and rewrite the summary to match. The null case stays as it is.

PrefabVariations is probably a collection. Plain assignment makes the copy share the same instance, which differs from the dedicated CopyUsedTilesFrom used for tiles. That still needs a look; if callers mutate the variations, a defensive copy would be better. A test should clone a model with non-default rotation and variations, assert that all three match the source, and confirm that null input leaves the target untouched.